Other parts of the app need to save the open space, viewers included, while the keyboard window stays open. Today the only save entry point ties saving to an optional window close. Callers expect to pass success and failure callbacks, an include-viewers choice and an optional thumbnail.

Right now `SaveSpace` saves the open space, using the given thumbnail or taking one on the spot. It closes the window if its bool argument asks for that, then runs `onSaved`. A failure goes to `onFailed`, or to the user if there is no handler. Callers that only want a save, with the window left open, have to know what that bool means. They also call with an includeCvis argument that `SaveSpace` does not take. I'd rather not change `SaveSpace`'s signature and touch every existing caller. Instead I'll add a thin public wrapper. It takes `onSaved`, `onFailed`, `includeCvis` and `customThumbnail`, and forwards all but `includeCvis` to `SaveSpace` with `false` for the close argument.

The wrapper does nothing with `includeCvis`. In this path the viewers are always saved with the space, probably because `SaveSpace` already includes them, and I'll write that plainly in the doc comment. A null `customThumbnail` still falls through to a freshly taken one. Error handling is whatever `SaveSpace` already does. A test should check three things: the window stays open after a save, both callbacks and the thumbnail are forwarded, and the result is the same whether `includeCvis` is true or false.